Several test classes each repeat the same long reflection call that invokes a protected On… method of the DataGridView, such as OnCellDoubleClick, OnCellClick, OnMouseDown or OnMouseUp. This is hard to read and easy to get wrong. The tests should express "the grid reports this event" in one short, shared way.

In KalenderTests the double-click on the date cell is simulated by calling GetType(DataGridView).GetMethod("OnCellDoubleClick", NonPublic Or Instance).Invoke with a DataGridViewCellEventArgs. NotizenTests does the same for OnCellClick and imports System.Reflection only for this. DatenTests loops over OnMouseDown and OnMouseUp with the same pattern. I will put one Friend helper in the shared Umgebung module, next to HauptfensterZeigen, so each call site names only the grid, the method and the event arguments. It takes EventArgs so it covers both the cell event args and the MouseEventArgs. I prefer this over a Public subclass of DataGridView because the tests drive the real grid on the form. Umgebung will need System.Reflection imported, and the import in NotizenTests can go. Behaviour must not change, so the existing assertions still apply: after the double-click, kalender.EMonthCalendar.SelectionStart is 9 March 2026 and combonummer is 3.